Copying a field does not give a faithful copy. A SingleChoice source loses its data size, which comes back as 3. Separately, the unique-name helper can return a random suffix that already occurs at the very start of the name. Copies should match their source, and suffixes should never collide.

In the copy routine, DataSize is assigned from the source before DataType. The DataType setter forces the size to 3 when the type is SingleChoice, so that later assignment overwrites the copied value. I could reorder the assignments, but keeping the existing order and assigning DataSize from the source a second time, right after DataType, is the smallest change. It leaves every other assignment where it is. For non-SingleChoice types the second assignment is probably a no-op. I'll update the comment to explain why DataSize appears twice.

In the name helper, the loop retries while name.IndexOf(sub) > 0. That test misses a match at index 0, so a name that begins with the generated digits keeps the colliding suffix. The condition should be >= 0. A null name still throws, and the existing catch still returns the input unchanged. Tests should check two things: a copied SingleChoice field keeps a non-3 size, and a name starting with the chosen digits gets a different suffix.